Importing a symbol file crashes when the symbol-sharing engine offers no format for the equipment. This happens when there is no configuration for it, or when the engine has refused its modules. The import should fail cleanly: it should yield one error row that reports the file as not supported, not an unhandled exception. Named array element types and STRING/WSTRING lengths are also resolved against names that do not line up with the engine's type kinds. Those should map the way named structure fields already do. All of this should be coverable by tests without a real format module on disk.

Right now `SetSymbolFileInformation` takes the list from `SymbolLinkHelper.GetSupportedSymbolFormats` and indexes it directly with `filterIndex`. When the engine offers nothing, the list is empty, so the indexer throws before the import has even started. `VariableImporter.CreateSymbolReader` probably always passes index 0, so any equipment without a usable format fails this way. Even past that point, `CreateLink` takes whatever `SymbolsSharingManager.GetNewLinkFactory()` returns and goes on to build the filter and the link with it. In the refused-modules case there is no factory at all.

The outcome I want is the one `CreateLink` already produces for files it cannot handle: `GetSymbolNotImportedRawData`. That gives a single error row of type `FileImportFailedVersionNotSupported` with the `INFO_SYMBOLFILE_NOTSUPPORTED` value. So I use `ElementAtOrDefault` in `SetSymbolFileInformation` and leave the information null. In `CreateLink` I return the not-imported row as soon as the factory comes back null. I put that check before the filter is built from `FilePath`, because nothing after it makes sense without a factory. I prefer this to throwing a dedicated exception, because the caller already knows how to show that row, and the user sees the same message as for any other unsupported file.

Testing the normal path needs a link, but a link only comes out of the engine's factory, behind its own checks. So I move the body of the `EnumerateRowsAsync` loop into an internal `EnumerateLinkRows(ISymbolsLink)`. It yields the equipment folder, then the data types (only error-free rows go into `VariableTypesToAdd`), then the symbols, then the checksum if there is one. It sets `_theLink` itself. `EnumerateRowsAsync` keeps its `try/finally` and still calls `DisposeLink`, so a link it created is always released. A link a test hands in stays the test's to release. The row order and the rule of no variable type for a failed row must come through unchanged.

The type mapping needs work too. The engine gives one type kind several names, so the old approach breaks. It took the name of `OverridenType`, upper-cased it and parsed it into `VariableTypes`, which is unreliable, and it leaned on `default(VariableTypes)`. It also reached `OverridenType` through a null-conditional on a possibly null cast, so the string it parsed could be null. For named array elements I map instead through `SymbolTypeManager.GetTypeFromSymbolDataTypeKind(OverridenType, UserVisibleTypeName)`, as named structure fields do. I start from `VariableTypes.Unknown`, and anything that is not a `NamedBasicDataType` stays Unknown.

The symbol branch switches from `ComplexDataTypeKind` to `DataTypeKind`. `SetStringLength` compares the user-visible name against `STRING` and `WSTRING` instead of the array-of-characters and array-of-Int16 names. Those are the names a string symbol actually carries. In `SymbolTypeManager` I drop the dictionary entries for USINT, FLOAT and EBOOL, and the LTIME case. These are probably alias values that would collide as keys, since LTIME is the engine's TIME kind. DT and TOD now go to `DATE_AND_TIME` and `TIME_OF_DAY`. UNKNOWN becomes `Unknown`. I still need to check every other use of the old enum names.

The tests need two things. First, with the engine refusing its modules, `EnumerateRowsAsync` gives exactly one error row with the not-supported error type and value, and `SecurityPassed` is false. Second, feeding a hand-built link through `EnumerateLinkRows` gives correct rows for basic kinds, named-type array elements, structures and STRING lengths. Because the engine and the service provider are process-wide, test parallelization has to be off.